The test helper that records each modal dialog reads message-box text from a private field of Mono's message box. That ties the tests to one runtime's internals. Each dialog should be recorded from its caption and its controls' text alone, so tests keep working wherever they run and still see what a dialog says.

Today the modal-closing loop in TestSupport builds each entry in Shown by joining the form's Text, the result of BoxText, and the recursive AllText of its controls. BoxText uses reflection to read the non-public instance field "msgbox_text". It exists only because Mono's message box draws its message itself. On a runtime without that field, GetField returns Nothing and CStr gives Nothing, so the entry simply carries an empty slot. Where the field does exist, the lookup reaches into a private implementation detail. I want to drop that helper and join only f.Text with AllText(f).

The risk is losing message text. That holds only if messages still come from a box that draws its own text. Dialogs built from ordinary controls are covered by AllText, so I need to check that the messages the tests assert on probably reach a control's Text. Dropping the empty slot also removes one separator from each entry. Substring checks won't care, but any exact comparison against Shown needs a look. A test should confirm that a shown message's wording still appears in its Shown entry.